The main application form no longer builds against the current GalriVia library. Its field block still declares symbol specifications and the custom profile with type names the library no longer offers. It also carries many members that nothing uses any more, some of them typed against classes that may have moved or gone: the progress window, help, settings, event hub, OPC access, history lists, the command list and the function diagram editor. I want the form's declarations to match the library as it is now, with the dead state gone, so the project compiles again and startup behaves as before.

The form's field region declares FTSymbolSpecs as a dictionary of GalriVia.ComponentSpec and CurrentCustomProfile as GalriVia.XMLInOut.ProfileData. The library now exposes these as GalriVia.SymbolSpec and GalriVia.XMLInOut.Profile. The neighbouring partial files are already moving to the current API: a component-creation file aliases SymbolDefinition to GalriVia.SymbolSpec, the new-library code uses PreviewFileDialog with SaveFile and PreviewControl, and other call sites drop members such as isOpen and Update_comboBoxParts. The field block has to follow, or nothing compiles.

Besides the two retypes, a long list of members looks like leftover state: mUpdateProgressInfo and mUpdateProgressWnd, the public Event, Globals and Help, SymbolLoadLib, PageSetupDlgPresets and PrintDlgPresets, opcDA of type Softing._c301_ (an unclear name), HistoryList and FolderHistoryList, LastDescriptionExportLocation, mCircuitMessages, commands and mFunctionDiagram. Several are typed against classes that probably no longer exist in the referenced assemblies. Rather than bring those types back or stub them, I am removing the fields. I still need to search every partial file of the form for each name, because any reader that is left would break the build. The public ones deserve the most care, Event, Globals, Help, SymbolLoadLib and HistoryList in particular, since code outside the form could reach them through the form instance.

I could keep the old names as aliases through using directives, the way another file does for PreviewFileDialog and DocumentTabs. That fits call sites, but for field declarations I prefer to name the real types. That keeps the declarations honest and avoids a second name for the same thing in the one place people read to learn what state the form holds.

Windows is the change with real behavioural risk. Today it is created inline as a new MainFrame.WindowLayout, so it exists from construction onward. Afterwards it will be null until something assigns it. Before I drop the initializer I have to find where it gets its value, probably during loading or settings restore, and confirm that nothing reads Windows.* earlier: not the constructor, not the designer-generated init, not an early Load handler. SymbolLoadLib carried a comment saying it is never null after construction. Once it goes, any code that relied on that promise goes with it, and I should also delete the comment's intent, not just the line.

The thread-safety note about the long progress value stays with the fields it describes, and PrintPresetsObjectLists keeps its inline initializer. The init counters, repair-mode flags and browser fields are also unchanged. Only the progress info and window objects go, so the locking around the progress value needs a quick look to confirm it no longer points at mUpdateProgressWnd.

For verification, the solution has to build cleanly with no leftover references to the removed members. A smoke test should start the application, open and create a library so the profile and symbol-spec paths run, and confirm that Windows is non-null wherever it is first dereferenced. A check that FTSymbolSpecs is filled with SymbolSpec values after the knowledge base loads would pin the retype down. Printing and page setup should be exercised once as well, since their preset fields disappear from the form.